The Sentry configuration in the plugin's logger setup names its options parameter `item`, in both the `WriteTo.Sentry` lambda and the `AddIikoTags` helper. That name hides what the object is: it is the Sentry Serilog options being filled in (DSN, release, environment, breadcrumb and event levels, default tags), not an element of a collection. Anyone reading or extending the Sentry setup has to work out its type first. The wanted outcome is a name that says what the object is, with no change at all to how logging or Sentry reporting behaves.

Right now the logger builder enriches events with project and release properties. It then calls `WriteTo.Sentry` with a lambda whose parameter is `item`. Through it the lambda sets `Dsn`, `SendDefaultPii`, `StackTraceMode`, `MaxBreadcrumbs`, `Environment`, `Release`, `MinimumBreadcrumbLevel` and `MinimumEventLevel`, and adds four default tags. It then passes the same object to `AddIikoTags(SentrySerilogOptions item)`, which asks the host for the terminal and the restaurant and adds `TerminalId`, `TerminalName`, `RestaurantName` and `DepartmentCode` tags. The behaviour is fine. The only problem is that `item` reads like a loop variable, while the thing being configured is a `SentrySerilogOptions` instance.

I'll rename the parameter to `options` in the lambda and in `AddIikoTags`, and update every use in both bodies. One could argue for a more specific name like `sentryOptions`. But inside a lambda passed straight to `WriteTo.Sentry`, and in a helper whose signature already carries the type, `options` is clear and matches common practice for options callbacks. I'll also keep the two names the same, so the lambda and the helper read as working on the same object. Every assignment, tag key and value stays exactly as it is, and so does the comment about needing the host API during construction. `WriteTo.IikoSink()` and `CreateLogger()` are untouched.

The main risk is missing one occurrence. A leftover `item` inside the lambda would not compile, because nothing else in scope has that name, so the compiler would catch it. `AddIikoTags` is private and static, and the parameter name is not part of its call shape here, so the rename does not reach other files. The project probably doesn't call it with named arguments elsewhere, but a quick search is cheap. No tag keys change, so Sentry dashboards and filters that depend on them are not affected.

This is a pure rename, so no new test is strictly needed. If logger setup has coverage, the useful check is that the configured Sentry options still carry the same DSN, release, environment, levels and all eight default tags. That pins down that nothing shifted during the edit.